In CarAbilityWindow, the code that fills the ability bars uses the vague names fill2, slider2 and target2 for the green preview bar and its target. The green bar shows what a stat will be after the pending increment, but nothing in those names says so. Readers have to trace through the code to see which bar is which. This is part of a wider naming cleanup across the project. The wanted outcome is that the local variable and the SliderAnimation parameters say plainly that they belong to the green bar. Behaviour must not change at all.

In the method that sets up a stat bar, `fill` is `amount / max` for the main slider. A second local, `fill2`, is 0 when `increment` is below 1. Otherwise it is `(amount + increment) / max`, which is the fraction the stat would reach after the upgrade. There are two paths. When there is no animation, the value goes straight onto `greenSlider`, but only if `incrementLabel` is not null. When there is animation, the value is passed into `SliderAnimation` through one of four branches, one each for Power, Handling, Braking and Capacity. Each branch stops its previous coroutine before it starts a new one. Inside `SliderAnimation`, the green slider and its target come in as `slider2` and `target2`. The loop lerps both bars with unscaled time, the green one at a factor of 5 and the main one at 2. It runs while either bar is below its target, so a bar already above its target can still be lerped downward while the other bar is still below its own.

Nothing is broken. The problem is readability. The caller already names the slider `greenSlider`, but its target is called `fill2`, and once they reach the coroutine they turn into `slider2` and `target2`. A reader has to map those names back to the caller every time. I'll rename `fill2` to `greenFill`, and rename the coroutine parameters to `greenSlider` and `greenTarget`. That way one concept keeps one name from the point where it is computed to the point where it is animated.

I thought about a wider rework. The four nearly identical branches could be folded into a single lookup from slider to routine. That would change structure and is a separate concern, so I'm keeping this strictly to renames. The new `greenSlider` parameter shadows nothing inside the coroutine, because the coroutine only uses its own parameters for that bar. Still, I'll check that no field called `greenSlider` is used inside `SliderAnimation`, since the parameter would hide it. The other parameter names, `slider`, `target` and `type`, stay as they are. The summary comment above `SliderAnimation` talks about "both bars" without naming any parameters, so it still reads correctly.

There are edge cases to keep intact. `increment < 1` must still give a green target of 0. With that target, the green condition in the while loop is false whenever the green bar's value is at or above zero, so the loop keeps running only while the main bar is below its target. The unanimated path must still skip the green bar when `incrementLabel` is null. The lerp factors and the use of `Time.unscaledDeltaTime` do not change. Because these are local and parameter names in private code, nothing outside this class should break. The other renames in this sweep, such as `Crash`, `UpdateInformations` and `OnVisibleChange(visible)`, are in other files. For the public method renames there, the callers and any serialized event bindings still need a check.

A test should pin down behaviour, not names. For fixed `amount`, `increment` and `max`, the main and green sliders should end at the same values as before, in both the immediate and the animated paths. An increment of 0 should leave the green target at 0. In the animated path, the coroutine should end once both bars have reached their targets, and neither bar should move when both targets are lower than their current values.